If the stars-icon blink is triggered again before the previous blink has finished, the icon can end up stuck showing the dimmed look. After any number of blinks, including overlapping ones, the icon should always settle back on its normal material.

Right now BlinkSequence reads renderer.material from starsIcon at the start of every run and treats that as the material to restore. It then swaps in dimMaterial and hides starsText during the loop. If a second run starts while the first one has dimMaterial applied, the second run takes the dim look as its "original". Because reading renderer.material instantiates a copy, that second run probably ends by restoring a copy of dimMaterial, so the icon stays dim. Every read may also allocate a fresh instance.

I'll keep the icon's real material in a field the first time the coroutine runs, before anything is swapped, and reuse it as origin on later runs. That is simpler than stopping earlier coroutines or tracking whether a blink is in progress. The one assumption is that the first run starts while the normal material is applied. I still need to check where BlinkSequence is started. A test should start two blinks close together and confirm the final material is the cached normal one, not dimMaterial.